The interaction blocks in character learning keep their created widget in a shared base-class member called `pfy`. The name says nothing about what it holds, and the blocks spell the `BaseView` parameter type differently, some with a full namespace prefix. We want every block to use one clear, consistent name for the interaction widget and one consistent reference to `BaseView`, so the code is easier to read and maintain.

Today each block's `InitWidget` assigns `AddWidget<…_Widget>(_interactionTrans)` to `pfy`. It then casts that back to its concrete widget type, and `InitPageItem` reads `pfy.PageItems` when it sends the page-items-configuration notification. In this block the constructor also names its view type as `Babybus.Evo.ScriptEngine.BaseView`, and another block uses `global::XPI.BaseView`. The member is probably declared in the shared interaction-block base class. That means the rename has to happen there and in every subclass at the same time, or the build breaks. So I rename it to `_interactionWidget` everywhere, including the comment explaining why the cast in `InitWidget` is valid. I considered keeping `pfy` and adding a clearer property alias, but that leaves two names for one thing, so a straight rename is cleaner.

For the constructor I switch to plain `BaseView`. That only compiles if the file's using directives resolve `BaseView` to the type the base constructor expects. I still need to check that, because an ambiguous or wrong type would fail at the `base(mediatorName, view)` call. Behaviour should not change: the widget is created in the same place, and the same dictionary and `PageItems` are passed. A test should confirm this block still sends its `PageItemInfo_0x4ed6` dictionary together with the widget's `PageItems`, and that every remaining reference to `pfy` in the project is gone.